When a badge is overlaid onto a background image, each pasted pixel's opacity comes from the badge's first colour channel instead of its own alpha channel. A red-heavy pixel ends up opaque and a dark one see-through. Overlaid pixels should keep the badge's real alpha, and the tests should check for that.

Today `BitmapTool.ImageOverlay` skips badge pixels whose channel 0 is zero. For every other pixel that lands inside the background, it writes that channel-0 value into the background's alpha channel, so opacity follows one colour channel. The existing test locks in that bug: it expects alpha 200 because channel 0 is 200. I am changing the overlay to copy `people.Data[i, j, 3]`, so the test has to give the badge pixel a real alpha of 255 and expect 255. The colour channels and the check that the past-the-edge pixel leaves `background.Data[2, 2, 1]` at 99 stay as they are. Note that channel 0 still decides which pixels are skipped; only where alpha comes from changes.

The OCR request test currently URI-escapes the base64 image before putting it into `Args`. I am dropping that escape so the test passes plain base64. I still need to check that the request builder does the form encoding itself, so the value is not escaped twice.